The relaunch-with-restart code in the Models namespace spells out full namespaces for List and Process, which makes a short routine hard to read. This is inconsistent with the plain type names used across the rest of the project. It should read cleanly with no change in behaviour.

Right now the restart routine takes the command-line arguments minus the executable path. It drops any earlier occurrence of the restart flag, comparing the part before "=" case-insensitively, and then appends "--restart" once. It relaunches the current executable through Process.Start with UseShellExecute off and each argument quoted. Every use of List and Process carries its full System.Collections.Generic or System.Diagnostics prefix. That is pure noise. I'm doing the same tidy-up in the settings classes and the runner, so the aim is just shorter names with identical semantics.

This only compiles if the file already has using directives for System.Collections.Generic and System.Diagnostics. I still need to check the top of the file and add them if they are missing. System.Linq is evidently already imported, since Skip and Select resolve. I also need to confirm that nothing named List, Process or ProcessStartInfo in EasyVideoCompressor.Models or any imported namespace would shadow the framework types. A test should confirm the relaunch arguments are unchanged: "--restart" appears exactly once, and flags like "--Restart=x" are still dropped.